The core types that the formula-function classes build on have been renamed: the function base class, its constructor parameter types, the two evaluation entry points, the evaluation-context types, the range-endpoint type and its members, and the shared helper class. This INDEX-style function class (optional area number, row, column) still refers to the old names, so the project no longer builds. It should compile against the current names and behave exactly as before: it returns the same values, the same references for partial evaluation, and the same #REF! results.

This class derives from the function base class. It has two overrides. The value entry point calls the shared private routine Operators with IsPartialPart false. The reference entry point passes LengthAdapter.TimerService as the stream and IsPartialPart true. Operators reads its arguments backwards. When there are more than 3 arguments it reads an area number into pane. When there are more than 2 it reads a row. Then it always reads the last argument, which becomes the column unless it is a ResourceBuffer. Each number goes through the helper's NoContinuation, and any error value is returned at once. VerifyTypes then resolves the reference list, with 255 meaning no error. The code picks the area counting from the end, takes its two endpoints, and rejects mixed workbooks or sheets with ErrRef. It handles the single-row or single-column shortcut and checks bounds. The result is either one cell, or a narrowed pair of endpoints passed to HasModifierKey.

Nothing in that logic is broken. The only problem is that every type and member it touches has a new name. The base class, its constructor types, both override names, the parameter types, the parameter-reading call OffsetPolygons, the argument-count property Unmanaged, the helper class IsTypeFunction, and the endpoint type ConversionType with its four members (Defaulto, FireMethod, GetterRole, Scrollable) all have to change. Until they do, this file does not compile. So the job is a mechanical rename with no change to behaviour.

I could leave thin aliases for the old names in the base and helper instead of touching every subclass. But the sibling classes Common, TokenRegistry and SparkleInvite are already written against the new names. Keeping both sets would only leave two vocabularies for the same thing. A straight rename keeps this class in line with its siblings.

The risk in a rename like this is mapping a member to the wrong counterpart. The endpoint's four members are easy to swap. I map them by their old partners. NewCredentials, the workbook-like owner that FromStrings is called on, becomes Defaulto. OnMethod, the sheet index, becomes FireMethod. Dissoc becomes GetterRole. TheUrlResolver becomes Scrollable. This matches how Common now uses them, where GetterRole feeds row1 and Scrollable feeds col1. I keep every comparison and offset exactly as it is. That covers the "From the end!" pane arithmetic, the row < 0 shortcut that sets row = col and col = 1, the col < 0 whole-row case, the bounds checks against the endpoint extents plus one, and the order of arguments passed to HasModifierKey. The SetSchema helper further down uses none of the renamed members in the part I touch.

Other classes that extend the base need the same treatment. SparkleInvite has new parameter types but still overrides a method named PasswordPrompt, while Common and TokenRegistry override AddSubscriber. I need to check what the renamed base actually declares, so that each override still binds to a real virtual. Any remaining references to the old helper name or the old endpoint name elsewhere in the project need a sweep as well.

The build is the main proof. Beyond it, a test should pin down that results match the current behaviour. That means a single-area index returning one cell's value, an index with an area argument picking areas counted from the end, and a row or column of zero returning a whole column or row. It should also check that out-of-range row or column values, and areas spanning different sheets, give #REF!. Finally, the reference entry point should return a single endpoint for one cell and an endpoint pair for a row or column slice.